Loading or saving a calibration image can fail while its checksum is computed. When the words of a real image add up past 16 bits, the running total is probably checked for overflow and throws instead of wrapping, so valid images are rejected. The checksum should be the wrapping 16-bit sum of every word except the stored checksum word, so that ordinary images load, edit and save cleanly.

The checksum routine walks ConfArray and adds every word except index 63, which covers bytes 126 and 127 where the stored checksum sits. It adds each word straight into ConfigChecksum. Both are probably UShort, and VB checks integer overflow by default, so once the total passes 65535 the addition likely throws rather than wrapping. Small test images can get through, but a full image probably does not. I will widen the running value to Integer before each add, mask it with &HFFFF and convert it back to UShort. That keeps the result identical to a 16-bit wrapping sum without turning off overflow checks for the whole project. The skip of word 63 stays as it is, and I will make the comment say that the sum wraps.

The loader also needs two constants. One is the newest header version that the version checks know, which is 14. The other records that an image whose stored checksum is the setup tool's placeholder &HDEFD was compiled without a checksum and loads as it is. Where those are consumed still needs a look. The CAN output loop fills source names through the output class's renamed SourceNames member, so that class has to change with this file. Tests should build an image whose word sum passes 16 bits and check that it loads. They should also check that an edit by name writes word 63 with the matching wrapped checksum, and that a saved file reloads with the same bytes.